Several local variable names in the DISS driver code are confusing or misleading. In the command handler, the value returned by GetUnitId is called typeAndId, and a comment about event matching calls it a "type-and-id key." Elsewhere there are loop variables named diffEvent, a database row named dbDB, a state container named containerify, and terse names like sts and bs. Anyone reading the code has to work out what each one holds. I want these renamed so each name says plainly what it is, with no change in behavior, so the driver is easier to maintain and review.

In the command handler, the driver calls unit.GetUnitId() and stores the result as typeAndId. It then passes that value to api.SetAccessMode and api.LockUnlockDoor for each supported action. The event-polling path matches incoming events against the same GetUnitId value, and its comment describes that value as a "type-and-id key." The name and the comment suggest a composite key. The method is simply called GetUnitId, so I'd rather name the local unitId and reword the comment to "the unit id from GetUnitId." That keeps the reader's picture tied to the method name. I'm not redefining what GetUnitId returns, only labelling it the same way the method does. The other option is to explain the composite nature further in comments, but nothing else in the code relies on that notion.

The same cleanup extends to sibling files. In the event extension, diffEvent becomes dissEvent, which reads like a typo of the driver name. In the repository, dbDB becomes dissDB, matching the DissDBs set. In the factory, containerify becomes stateContainer, since it comes from GetStateContainer. In the state extensions, sts becomes initialStates and bs becomes newState in both places where CreateState is used. Each rename is local to its method, so it has no effect on callers or public surface. The only risk is missing an occurrence, which the compiler would catch, or shadowing another name in the same scope. I need to check that newState doesn't clash inside the nested foreach.

No behavior changes. The switch arms, the event match and the state updates stay as they are, so existing tests should pass untouched. A test pinning command dispatch to SetAccessMode and LockUnlockDoor with the unit's id would confirm the renamed variable is still the one passed through.